During the held fireball animation, the character's Rigidbody is made kinematic, so physics stops acting on it entirely. Instead, the character should stay physically simulated but be heavily slowed while the fireball is held, so it still reacts to collisions and gravity rather than hanging in place.

The explosionHoldStateName swing clip, "Fireball", currently sets two windows from 0 to 2.4 seconds. One turns on freezeMovement on CharacterControlAnimatorSettings, and the other turns on Rigidbody.isKinematic. The Window helper can only drive a curve to 1 inside the window and 0 outside, so it only suits bool fields. Kinematic is too strong, though: it takes the body out of simulation. What I want is high drag on the Rigidbody for the same window. So Window gets an optional value parameter defaulting to 1f, which keeps every existing bool caller unchanged. The Fireball clip then animates "drag" to 20 from 0 to 2.4.

One edge case matters. Outside the window the curve falls to 0, not to whatever drag the Rigidbody had before. Any nonzero default drag on that body probably still needs a look. A test should check that the Fireball clip has a drag curve holding 20 across 0 to 2.4 and no isKinematic curve. It should also check that existing Window calls still key to 1.